The status line formatter hard-codes raw ANSI escape sequences for blue, cyan, green, yellow and red, and keeps a few throwaway local variables that add nothing. This makes the colour logic hard to read and easy to get wrong. I want it tidied to match the cleanup going on elsewhere in the codebase, with the rendered status line staying byte-for-byte the same.

Right now the entry method builds the output list by storing GetDirectoryAndModelParts and GetUsageParts in locals that are used only once before AddRange. GetDirectoryAndModelParts colours the current directory with the literal "\u001B[34m" and the short model name with "\u001B[36m". The balance section picks "\u001B[32m", "\u001B[33m" or "\u001B[31m". A reader has to decode each escape to know which colour it is, and the same codes are probably repeated in other callers of ColorFormatter. The fix is to refer to named colours on ColorFormatter (Blue, Cyan, Green, Yellow, Red) rather than repeating the literals. I need to check that those members exist with exactly these escape values, and add them if they don't. I'm not putting the colours in a local table inside this file, because ColorFormatter already owns Colorize and is the natural home for them. The single-use locals become direct AddRange calls.

This is purely a readability change. The balance thresholds must stay as they are: above 5 is green, above 1 is yellow, and everything else is red, so exactly 5 is yellow and exactly 1 is red. The comment already states this. The " | " join order must also stay the same. A test should render a status line with a directory, a model and balances of 5.01, 5, 1.01 and 1, and assert the exact escape codes and separators. That pins the output as unchanged.